When a player's owning gamer changes to a remote gamer, the player keeps the previous local User, so a local controller still drives a player that another machine now owns. Handing ownership to a remote gamer should leave the player with no local User, so only the owner's input counts.

In the setter that assigns the owning network gamer, only a null value clears User today. A local gamer sets User from LocalUser.GetUser on its SignedInGamer. A remote gamer falls through and nothing happens, so the previous local User stays in place. Because the code that follows checks User for null and, when it is set, sends remote events to that User's input receivers, those receivers probably get hooked back up after ownership has already moved away. That is the bug: local input still reaches a player owned elsewhere.

The fix is to treat a remote gamer the same as null and set User to null. The else-if branch for a local gamer stays as it is, and the old comment calling the remote case a no-op goes. A test should hand a player from a local gamer to a remote one and check that User is null and that the old local receivers do not get the remote events again. It should also check that going from remote back to local restores the right User.